The PD0 export code no longer builds against the current data model. It still refers to the older DVL validity flag names (DistBeam1–4, Beam1–4) and to the INST and EARTH coordinate-system members, and it pulls in an extension-methods namespace it should not need. Exporting AD2CP recordings to PD0 must keep working with the same output as before: per-beam bottom-track range, velocity and percent-good, plus the PD0 coordinate-transform word, all derived from the model's current names. Users depend on PD0 files for third-party processing tools, so the output must not change.

Today the bottom-track part of the PD0 writer builds a four-element range array, four velocities and four percent-good values. Each one is gated on a bit in bottomtrack.DvlStatus.Valid. Range uses DvlValidTypes.DistBeam1 through DistBeam4 and is stored as centimetres, or 0 when the bit is clear. Velocity and percent-good both use DvlValidTypes.Beam1 through Beam4. Velocity is negated and stored in mm/s, with -32768 when invalid. Percent-good is 100 or 0. Further down, two switches on the coordinate system set msg.CoordinateTransform to 0x0000 for BEAM, 0x000D for INST and 0x001D for EARTH.

Those member names are what breaks the build. The enums now use clearer names. The validity flags are split into per-beam distance-valid and velocity-valid members (Beam1DistValid, Beam1VelValid and so on). CoordinateSystem now spells its members BEAM, XYZ, ENU and SDU, as the other exporters and the service code are being changed to use. So this file has to follow the new names. The old names are ambiguous anyway: "Beam1" does not say whether it means the velocity or the distance bit.

The fix is a like-for-like rename, not a change in meaning. DistBeamN becomes BeamNDistValid for the range gate. BeamN becomes BeamNVelValid for both the velocity gate and the percent-good gate. INST maps to XYZ and EARTH maps to ENU, keeping the same transform words. I could instead add aliases to the enums so old and new names both compile. That would leave two spellings for every member and keep the confusion the rename is meant to remove, so I'd rather update the callers. Percent-good stays tied to velocity validity rather than distance validity, because that is what the current code does. Changing it would alter the exported files.

I also drop the using for Calsatra.Core.ExtensionMethods. The HasFlag calls are probably served by the framework's Enum.HasFlag. Nothing else in this file appears to need that namespace, but I still need a look to confirm the file compiles without it. Leaving it in risks an extension overload that conflicts with the built-in one or pulls in an unwanted dependency.

On edge cases, the first coordinate switch has a default that does nothing. The second has no default. In both, SDU or any other value leaves CoordinateTransform at whatever it already held, and the rename does not change that. The bit positions behind the new flag names must match the old ones, or the output would silently shift. That is worth checking in the enum definition rather than assuming. Other places that use these enums, such as the other exporters and the service code, are being updated alongside this. Any remaining references elsewhere in the solution still need a search.

A test should pin down the bottom-track output for mixed validity. Set only distance bits on some beams and only velocity bits on others. Then check that range is 0 exactly where the distance bit is clear, velocity is -32768 exactly where the velocity bit is clear, and percent-good follows the velocity bit. A second test should assert CoordinateTransform is 0x0000 for BEAM, 0x000D for XYZ and 0x001D for ENU in both places the header is built. Ideally a byte-for-byte comparison of a PD0 file exported before and after would confirm nothing moved.